The "new action" picker in the action flow editor lists action types that should not appear. The return action shows up in every flow, but it only makes sense inside a method action flow, because its editor reads the method's return variables. The list should offer the return action only when the flow's main action is a method action. It should also never offer the base action type itself.

Right now ActionTypes is built from every type in BaseAction's assembly that BaseAction is assignable from and that is not abstract, is public, and has a parameterless constructor. AvailableTypes then splits that list. If the flow has no MainAction yet, it offers only IStartingAction types. Otherwise it offers every type that is not an IStartingAction. Nothing in that branch looks at what the main action is, so ReturnAction is offered in flows that have no caller to return to. Its editor depends on a method's return variables, so picking it there probably breaks or at least misleads.

The fix is to keep that second branch as it is but drop ReturnAction unless State.MainAction is a MethodAction. It only needs one explicit check, because it is the only action tied to a particular kind of flow. I'll also add an explicit t != typeof(BaseAction) guard to the reflection query. That way the base type can never appear, for example if it ever stops being abstract, and DisplayName would otherwise instantiate it. A test should check three things. In a method flow, ReturnAction appears in AvailableTypes. In any other non-empty flow, it does not. With no main action, only starting actions appear.